When a card-entry screen is configured (ScreenNumber above zero), a close batch or a void that points at an earlier transaction through its unique reference still opens the card-entry dialog, although neither needs a card. Cancelling that dialog stops the request. Both should run straight away, with no dialog. The client also refuses some requests on its own, such as missing account data or a negative amount. The server should judge those instead, so that it is the only one deciding them.

Today `transaction` opens `DlgCardEntry` whenever ScreenNumber is above zero and `Trans.needsAccount(transType)` holds. That test sweeps in a void of a known transaction and close batch. Separately, `validate` throws "No account data." or `Errors.Invalid_amount` before sending. Its exemption for passphrase references only partly covers the reference case, and it duplicates rules the server already enforces. I'll gate the screen on `Trans.useSecureScreen(transType)` and exclude `Trans.CLOSE_BATCH` explicitly, so the type list decides and batch close can never open the dialog. I still need to look at how `useSecureScreen` treats a void carrying UniqueTransRef, since the new test counts on it skipping the screen. I'll cut `validate` down to `validateStrings` and let the server refuse the rest.

With the local account check gone, the terminal path has to send something meaningful. A credit choice on a `CREDIT_DEBIT_SALE` should go out as `CREDIT_SALE`, and an unreadable card now leaves no account for the server to refuse. The terminal test moves to a credit/debit sale and checks the sent command. The old refusal test loses its local-refusal asserts and keeps only the timeout check. A new test sets ScreenNumber to 1, uses a driver that cancels any card-entry dialog, and pins down that the void succeeds, that close batch returns "BATCH CLOSED", and that no dialog was seen.